This layout code still uses the old profile API on `owner` to find the local player's seat and to build the save-file name filter. It also still expects the pack's layout to be a `TableLayout`. Those APIs have moved. Seat matching should now use the save slot's resolved name and user id, and save-game listing should filter on the slot's file name. Without this the file no longer lines up with the rest of the project.

Right now the seat lookup loops over `state.Layout.Players`. It compares each `player.Name` with `owner.GetProfile().GetName(true)`, and on a name match accepts the seat if `player.UserId` equals `GetProfile().GetId()` or `FallbackUserId`. The save-list scan uses `GetProfile().GetSavePrefix()` as `gameNameFindString`. Since identity now lives on the save slot, I switch these calls to `GetSaveSlot().GetResolvedName(true)`, `GetUserId()` and `GetFileName()`. The structure stays the same: the `FallbackUserId` branch and the `seat >= 0` check are untouched. Whether `GetFileName()` returns the same prefix form that the filename filter expects still needs a look, because the comment says it matches on the profile's save prefix.

`pack.Layout` is now typed as `Tableau`, so `ghead` changes type to match. It must still provide `Validate(false, null, false)`. I add a `CardRules` alias for `CardGame2.CardRules`, probably so uses elsewhere in this file resolve correctly. A test should cover three things: a name and id match selects the seat, a fallback id is still accepted, and the save list contains only files whose names carry the slot's name.